The database-update prompt breaks when LoginForm offers an update before the language file is loaded. The dialog's constructor and label text both depend on the language table. The prompt should still open and show a sensible heading plus the version, in Chinese if nothing else is available.

Right now the DataUpdateForm constructor always calls LanguageSet.SetFormLan(this). DataUpdateForm_Load then builds lblVersion.Text from LanguageSet.GetLanName("DataUpdateFind") plus the version part. LoginForm can show this dialog before it loads the language file, while LanguageSet.LanguageTab is still null. Both calls lean on that table, so the prompt probably fails or shows no heading. I'll guard SetFormLan with a null check on LanguageTab. I'll also give lblVersion a Designer Text of "发现数据库更新" and a Tag of "DataUpdateFind", so SetFormLan can presumably translate it when the table exists. Load then appends " " and the version string to whatever text the label already has.

For the same pattern, the new-version form gets Tag "FindNewVersion" and Designer Text "发现新版本", and it appends the version name instead of looking up its heading. Tests should check two cases. With no language table, the label reads the Chinese default plus the version, with the "current -> new" form shown when upgrading. With a table loaded, the translated heading comes first. Load must run only once, or the version would be appended twice.